Importing replay files from the old documents directory always stops with the "iOS failed to name the file." rename hint, even when the file is named correctly. The hint should appear only when the file name is actually wrong, so good imports go through.

For paths under kDocumentsOldDirectory, the code lists the file's own directory and keeps the entries whose Name equals the file's name. It then shows the rename alert when fewer than two match. A directory cannot hold two files with the same name, so the count is at most one. The check therefore always fails, and every import from that directory ends at the alert. The real difference between a bad name and a good one is whether it carries the ReplayFileEntry enhanced or duplicate tag. A name taken from the sharing text has neither.

I'll keep the directory listing and the name match, but also require the name to contain ENHANCED_FILE_EXTENSION or DUPLICATE_FILE_EXTENSION. The threshold drops to fewer than one. A missing file still yields zero matches and still gets the hint, which seems acceptable. The tag test is Contains, not an ending check, so a tag appearing elsewhere in a name would also pass. Tests should pin three cases: an enhanced-tagged file imports, a duplicate-tagged file imports, and a plain sharing-text name triggers the alert.